The invite popup builds its invitation reward info from the joining-friends reward response, but it reads `ReceiveValue` rather than the response's reward info. The popup should show the reward the server reports for friends who join. The file should also build cleanly where the name `UserInfo` is now ambiguous.

The method that fetches the joining-friends reward awaits `bonusService.GetJoiningFriendsRewardInfo()` and wraps `response.ReceiveValue` in a new `InvitationRewardInfo`. What the popup needs is the reward info that `FriendJoinedGameRewardInfoResponse` carries in `RewardInfo`. `ReceiveValue` is probably a different field, or one the DTO no longer exposes, so I pass `response.RewardInfo` instead. I still need to check that `InvitationRewardInfo`'s constructor takes that type and that no other caller still reads `ReceiveValue`. I'm leaving the method's handling of a missing response and its comment as they are. That is a separate question from which field gets read.

With other files changing alongside, `UserInfo` is probably reachable from more than one imported namespace. Rather than trimming imports the file needs, I alias `UserInfo` to `Facebook.Common.UserInfo`, the same way `Size` is already pinned to `Pulse.Size`. A test should feed a stubbed bonus service a response with a known `RewardInfo` and check that the popup's `InvitationRewardInfo` holds exactly that value.